The navigation test for the coach configuration wizard runs against hand-made doubles of Forms' platform services, app settings and Bluetooth. These doubles answer whatever a test stuffs into a value table. As a result, the test cannot catch mistakes in how the real Android settings and Bluetooth code behave. It should run against the app's own Android implementations, with fresh stored preferences for each run, so the test checks the code that actually ships.

Right now the test builds its world from PlatformDouble. It sets Device.PlatformServices to a fake whose GetAssemblies is an empty array. It registers fake IAppSettingsAccess and IBluetooth singletons, and writes ConnectedCoachType straight into the settings double's value table. Whatever NavigationLogic.CoachConfigurationNavigationPage reads, the answer is whatever the test put there. A change in how the real AppSettingsAccess stores the coach type would go unnoticed. The communication center tests are moving the same way, so this test should match them and not keep its own double.

I'll point ANDROID_DATA_DIR at a new temp folder named by a Guid, so every run starts with empty preferences and nothing leaks between theory cases. Then I call Forms.Init with Android.App.Application.Context and register a real AppSettingsAccess with ConnectedCoachType set to coachType, plus a real IxsaRia.Droid.Bluetooth.Bluetooth. The environment variable must be set before Forms.Init. CommunicationCenter still gets closed so that no earlier link changes the outcome. Each InlineData case should still give its expected route: a Wi-Fi coach gets the configuration wizard, and the other coach types get their no-Wi-Fi page.